The truss joint equilibrium check is unreliable. When a joint has several branch loads, the result and the notes depend only on the last branch checked. A failure on an earlier branch is silently lost, and so are its notes. The joint should be reported out of equilibrium if any branch fails, with the notes from every branch kept.

In `JointInEquilibrium`, the loop adds one branch load at a time to `branchLoads` and calls the classification method. It then clears the list, so that each load case is checked against that single branch. The trouble is that each call assigns its boolean straight to `comply` and writes `out notes` over the list. Only the last iteration survives. An earlier non-equilibrium result is overwritten, and its notes go with it. `comply` also starts as false, so with no branches the method reports failure. That is probably wrong for an empty loop, though I should confirm what callers expect there.

I'll start `comply` at true and AND each call's result into it. Because the call comes first in the AND, every branch is still evaluated and still produces its notes. Each call writes its notes to a fresh per-iteration list, and I merge only the entries not already present. That needs System.Linq for `Except`, and it avoids repeating the same message for every branch. `Except` also drops duplicates within a single call's notes, which seems acceptable here. A test should use a joint where only the first of several branches fails. It should assert that the result is false and that the first branch's note is present exactly once.